On the Settings page, typing a port that isn't a whole number, such as "5443." or a lone "-", should not break anything. The text should be saved exactly as typed, and the app should treat it as no port (0). Switching tabs or going back should still work normally.

The port entry on Settings feeds two things: the stored "WebSvcPort" setting and GlobalFunctions.DataServiceInfo.WebServicePort. Both are probably written when the field changes or the page is left. The conversion probably assumes the text is a clean integer. Half-typed values like "5443." or a bare "-" are common while someone edits, and they probably make that parse fail. That can happen when switching to the Licensing tab or when pressing back to LoginPage. I could reject or rewrite such input, or strip the bad characters. Both would fight the user while they are still typing. So I keep the raw text in the setting, parse leniently, and fall back to 0 when the text isn't a number.

Every place that reads the port probably needs the same lenient handling, so I'll check the other readers of WebSvcPort. The test should cover both ways of leaving the page. After "5443." and a tab switch, the setting should read "5443." and the port should be 0. After "-" and back, the screen should be LoginPage, the setting should read "-", and the port should be 0.